The designer initialization code for the frmGraficos form uses meaningless short local names such as d, gd, ge, gf, gg, gh and gi. Because of them the code is hard to read and hard to match against the resource keys it loads. For example, gg loads the image stored under "appearance116.Image", and nothing in the name ties the two together. Rename these locals to clear, conventional designer-style names, so that maintainers can follow which appearance belongs to which status panel. The form must behave and look exactly as it does now.

Right now InitializeComponentPart5 builds the stbAcciones status bar from a ComponentResourceManager called d. It also creates three Appearance objects (gd, gg, gi) and three UltraStatusPanel objects (ge, gf, gh). Then it wires them up: gd becomes the bar's appearance. ge is the "Separador" panel with a width of 50. gf is the "Ver" button panel and takes gg as its appearance. gh is the "Cerrar" button panel and takes gi. The method also uses d to load picTitulo.Image and the form's $this.Icon. The code works, but the names say nothing about what each object is.

The names are also misleading next to the resource keys. The image for gg comes from "appearance116.Image" and the image for gi from "appearance117.Image". So the resource file already expects names like appearance116 and appearance117. I will rename the locals to match those keys and the usual designer pattern. The resource manager becomes resources. The three appearances become appearance115, appearance116 and appearance117. The panels become ultraStatusPanel1 to ultraStatusPanel3, in the order they go into Panels.AddRange. That way each local lines up with its resource key, and the code reads like normal designer output.

I could have picked purely descriptive names such as appearanceVer or panelCerrar. I am choosing the designer convention for two reasons. First, the resource keys already use it. Second, if the designer regenerates this method, it will probably produce names like these anyway, so the file stays stable. The resource key strings themselves must not change. They are lookup keys into the form's .resx data, and renaming them would break image loading. Only the C# identifiers change.

This is a purely local rename inside one method, so nothing outside it can refer to these variables. I need to check the other InitializeComponentPart methods in the same partial class. If another part already declares a local called resources or appearance115, that is fine, because locals in different methods do not clash. Inside this method the new names must be unique, and they are. I also have to update every use. The obvious ones are the AddRange array and the two GetObject calls for the panel images. The less obvious ones are the picTitulo.Image and this.Icon lines further down, because both still use the resource manager and would fail to compile if I missed them.

The behaviour stays the same. The same property values are set in the same order: the colors, the widths of 50 and 85, the texts "Ver" and "Cerrar", the tooltips, and the Button panel style. The panels are added in the same sequence, so the runtime layout does not change. The only real risk is a missed reference or swapping two names by mistake. For example, appearance116 must stay attached to the "Ver" panel and appearance117 to the "Cerrar" panel.

The compiler will catch any reference I forget to rename. To check the behaviour, a simple test should create frmGraficos and confirm a few things. stbAcciones should have three panels with the keys "Separador", "Ver" and "Cerrar", in that order. The "Ver" and "Cerrar" panels should have widths of 85, be button-style, and have non-null appearance images. The form icon and picTitulo.Image should also load. That pins down the correct wiring of the renamed locals.